On the minimap, enemy markers to the negative side of the player are not bounded the way those on the positive side are. Offsets in both directions should be held to the same limit on each axis, so markers stay near the rim symmetrically wherever the enemy is.

In CalculateMiniMapa, each tagged object's offset is divided by 1000 into calcPosX and calcPosZ. Each axis is then clamped, but only above, at max. The comment leans on a radius check that comes later to bring negative offsets to the rim. So a far-away enemy on the negative side reaches that check with a large negative value on one or both axes, while a positive one arrives already capped. That asymmetry is the bug. Whatever the radius step does with those inputs, the two sides should not feed it different ranges.

The fix is to clamp each axis at -max as well as max, before the radius check, and reword the comment to match. I keep the radius check itself as it is. A test should put an enemy far off on the negative X and Z sides and check its marker matches the mirror of a positive-side enemy. It should also cover values exactly at max and -max.